Every cloud service class (firmware updates, remote fine tuning, service requests, live assistance and others) keeps its own private copy of the cloud connection and wires it up by hand in its constructor. The same boilerplate is repeated in each class, and how a service reaches the backend and registration state can drift from one class to the next. All of these services should get their connection the same way, from a single shared place, without any change to what they return or throw. The firmware update service is one of the classes to bring in line.

Right now `CloudRfu` implements `ICloudRfu` directly, holds a `private readonly CloudConnection _connection`, and assigns it in its internal constructor. Every method goes through that field. `GetRfuStatusAsync` and `GetRFUReleaseNotesAsync` ask `Backend.GetRemoteUpdates` for the "RFU" kind and the registered instrument ids. `GetRfuDataAsync` and the status setter use `GetRemoteUpdatesById` and `SetRemoteUpdateStatus`. The private `Instrument` helper reads `RegistrationInfo`. `CloudRft` and `CloudRsr` show the same pattern: a field, a one-line assignment, and no other state tied to the connection.

The cause is plain duplication. Each service reinvents holding the connection, so nothing guarantees they treat it alike. I want one base class that takes the `CloudConnection` in its constructor and exposes it to subclasses as `Connection`. Each service then derives from it next to its interface and passes the connection up through `: base(connection)`. I prefer this to leaving the field per class and only renaming it, because that fixes nothing. I also prefer it to putting helpers on the connection itself, because the services would still each keep their own copy. A base class also leaves one place to add shared behaviour later.

For `CloudRfu` the constructor body becomes empty and every `_connection` reference becomes `Connection`. The "RFU" kind constant, the instrument matching (`instrument == null || u.HIID == instrument.HIIDAsString`), the `KeyNotFoundException` messages, the `ArgumentNullException` on a null model, and the fallback to a bare `HearingInstrumentDataModel { HIID = hiid }` all stay as they are. The old constructor did no null check on the connection. Whether the base should add one still needs a look, because adding it would change behaviour for callers that construct with null. For this file I'll keep semantics the same.

The other services change alongside: `CloudRft`, `CloudRsr`, `CloudRendezvous` and probably the remaining cloud services. Each needs `using CyveZo.App.Cloud.Base` and `using CyveZo.App.Cloud.Connection`, since the base lives in one namespace and `CloudConnection` probably now lives in the other. `RegisteredInstrumentIds()` and `RequireDevice()` must still resolve against `Connection`. I need to confirm whether they are members or extensions and that their namespace is imported. `CloudRendezvous` also keeps its own `CloudRegister` dependency beside the base.

Tests should pin down that behaviour is unchanged. `GetRfuStatusAsync` returns only "RFU" updates for registered instruments. `GetRfuDataAsync` picks the update matching the right instrument, or the left when the right is null. It takes any update when both instruments are null, and throws `KeyNotFoundException` when nothing matches. Release notes are filtered by firmware version and skip null notes. Setting a status for an unknown id throws. Derived services should also see the exact connection instance passed to the constructor.